The user controller's redirects wrap the `Status` message in string interpolation that does nothing. Values that are already strings get wrapped as `$"{x}"`, and some plain concatenations carry a `$` prefix with no placeholders. This adds noise to every success, failure and gRPC-error redirect, and it hides what is actually being passed. Please clean up these `Status` values so each one states its message directly. The redirect targets, route values and message text users see must stay the same. The same tidy-up is being applied to the facility controller, so the two should read alike.

Every action in this controller ends with `RedirectToAction` and an anonymous route object that carries `msg` or `tag` plus a `Status` string. In the add, update and delete paths, `Status` is first set from `reply.Response` or from an error concatenation. It is then passed on again as `Status = $"{Status}"`. The `RpcException` catch blocks build a string with `+` concatenation and then wrap the whole expression in `$"{ ... }"`. The error branches write `$"(Error :" + reply.Error.Code + ".) " + reply.Error.Message`. There, the `$` applies only to the first literal, which has no holes, so it is inert. The list path's failure branch passes `$"{getuser.Error.Message}"`. None of these interpolations format anything; each just restates a string that already exists.

The cause is copy-paste style rather than a defect. The result is that every redirect line is longer and harder to scan. A reader also has to stop and check whether some formatting is happening. My fix is to pass the underlying expression directly. That means `Status = ex.Status.Detail + " (" + ex.Status.StatusCode.ToString() + ")"` and the same with the "Internal Server Error." suffix. It also means `Status = getuser.Error.Message`, `var Status = reply.Response`, and `Status = Status` in the route objects, with the stray `$` dropped from the error concatenations. The literal text, including "(Error :" and the spacing around the code, stays exactly as it is.

The code suggests a few alternatives. One is to turn the catch-block concatenations into real interpolation, `$"{ex.Status.Detail} ({ex.Status.StatusCode})"`, which the facility controller already does for its error string. Another is to use the anonymous-type shorthand `new { msg = "Success", Status }`, as the facility side does. Both would be fine. But rewriting the concatenations risks small changes to the text, and the aim here is a minimal, behaviour-preserving cleanup. So I keep the concatenations and the explicit `Status = Status` and only remove the redundant wrapping. The delete action assigns `$"{reply.Response}"` to a variable initialised with `""`. That does not tell me `Response` is a string, because interpolation yields a string whatever the operand's type, so I need to confirm `var Status = reply.Response` in add and update keeps the same string type.

The one real semantic difference is null handling. `$"{x}"` turns a null `x` into an empty string, while passing `x` directly keeps it null. If `reply.Response` or `getuser.Error.Message` can come back null, the route value changes from an empty `Status` parameter to a null one. A null is probably just left out of the generated query string. I still need to check that the `List` and `Add` actions and the error views accept a missing `Status` the same way as an empty one. With protobuf-generated string fields, null is unlikely, but it deserves a look. The concatenation paths cannot produce null, because `+` treats a null operand as empty.

Nothing outside this controller has to change for this. The route parameter names `msg`, `tag` and `Status` stay the same, so the receiving actions are unaffected. The facility controller gets the matching cleanup at the same time. I should search the rest of the Web controllers for the same `$"{...}"` pattern, so the style does not stay inconsistent across the project.

A test should fix the redirect results for each branch. It should check the action and controller names and that the `Status` route value equals the expected text. That covers a successful reply, an `IsOk` false reply with a known code and message, and a `RpcException` for each of PermissionDenied, Unknown, Unauthenticated and another status code. The case with the "Internal Server Error." suffix is included. A case with a null response would record the null-handling behaviour explicitly, rather than leaving it implied.